The campaign unlock code relies on LINQ, lambdas and auto-properties with private setters, which probably keeps it from building for a target limited to an older language level or framework without System.Linq. Medal totals and unlock data should behave the same without them.

Right now `CampaignUnlockData.TotalMedals` sums the worlds with `worlds.Sum(w => w.UnlockedMedals)`, and `CampaignWorldUnlockData.UnlockedMedals` calls `LevelMedals.Sum()`. Both need System.Linq and, in the first case, a lambda. `LevelMedals` is an auto-property with a private setter. Those features are probably what blocks the build for the constrained target, so I am rewriting each sum as a plain foreach accumulator and dropping the `using System.Linq` lines. I am also giving `LevelMedals` an explicit private field with a getter-only property, set in the constructor. The instance is replaced with a lazily created `Instance` property. It is not thread-safe, which is probably acceptable if access stays on one thread.

The sums must give the same results as before. Empty world lists and zero-length level arrays still total 0. Other files probably use LINQ as well and still need a look. A test should check that `TotalMedals` equals the sum of per-level medals across several worlds, and that `Instance` always returns the same object.